Delete commands in the SendConfig services always report success to the caller, even when the delete fails. The send path in this class also swallows parse and send exceptions. Callers need the real outcome so they can see and handle failures instead of trusting a false Success.

In this class, the command handler calls SendDeleteConfig only for its side effect and throws away the ErrorCode it returns. A comment even records that a delete always reports Success. Inside the query-and-send path, the JsonException and general Exception handlers only log and then fall through. So a malformed config or a failed send still ends in whatever code was set earlier, probably NoError. I'll assign the delete result to errorCode, which the method already returns. I'll return DataError from the parse handler and FailedSendToController from the send handler. This keeps the existing return of errorCode and adds no new types. The sibling services have the same pattern, so each needs the same fix and the doc comments need updating.

Tests should check three things. A delete command surfaces a failing SendDeleteConfig result. Bad JSON yields DataError. A throwing send yields FailedSendToController. It is still worth checking whether any caller relied on the old unconditional Success.